When a user types a date into the start date cell of the sheet grid and presses Enter, the value does not reliably commit under Mono. There, the message loop offers Enter to the editor as a dialog key first. The typed date should be saved to the task's StartDate either way.

The test currently sets the start date with the Edit helper, which probably writes the value straight through the editor. That skips the real path a user takes: typing text into the inner TextBox and pressing Enter. Under Mono, Enter reaches the box through PreProcessControlMessage as a dialog key before WndProc sees it. If that path treats Enter as a dialog key, the typed text may never be parsed and committed. The fix belongs in the editor's key handling, which still needs a look so that Enter commits whichever route delivers it.

For the test, I open the editor with ShowEditor and fetch the "Box" TextBox inside the BaseEdit. I type the date formatted with "d" and build a WM_KEYDOWN (0x100) Enter message. I run it through PreProcessControlMessage, and fall back to WndProc only if that does not report MessageProcessed, which mirrors both message loops. The test then asserts that t.StartDate equals Week.AddDays(1).